The local variable names in the OnlineParams class say nothing about what they hold: `@string`, `array`, `array2`, `str`, `text2`, `stringFromChild3`, `xmlNodeList2` and similar. This makes the settings-set lookup, the log builder and the energy and extends-settings updates hard to follow and easy to misread, for example which string is the channel code and which is the raw settings set. The locals should get descriptive names that match their content, so the code can be reviewed and maintained. Behaviour, return values and the log text must stay exactly the same.

This is a naming-only cleanup. `GetSettingsID` and `GetChannelSettingsIDByCode` both read the `SETTINGS_SET` string, lowercase it and split it on ',' into groups. Each group is then split on '_' into channel codes, and the index of the first group that contains the lowercased channel code is returned. The first method returns that index as a string and falls back to "0". The second returns an int that starts at 0, becomes 1 once there are more than one group, and is returned straight away when there are exactly two groups. With names like `@string`, `array` and `array2`, I have to decode this again on every read. I name them `settingsSet`, `groups` and `channels`, and the lowercased publish channel becomes `channelCode`.

There is one naming collision to avoid. `GetChannelSettingsIDByCode` already takes a parameter called `channelCode`, so its lowercased local cannot reuse that name. I call it `code` there. In `GetSettingsID` there is no such parameter, so `channelCode` works for the value built from `Yodo1SDK.publishChannelCode`. The returned `num` in `GetChannelSettingsIDByCode` becomes `settingsId`, because it is the value returned on every path except a match inside the loop. In `GetSettingsID` I leave `num` as it is. Its only role is the "0" fallback, and renaming it gains little.

`LogString` builds its text through `text` (the newline) and `text2` (the buffer). I rename these to `newline` and `log`. I keep every concatenation in the same order and leave the literal banners and key labels alone, so the output stays character-for-character the same. In `GetInt` the single local becomes `value`, and the parse call and the 0 fallback stay as they are.

In `UpdateEngergySettings` the four `stringFromChild` locals are the hardest to follow, because the second one is written to four different paths. I name each after the child element it is read from: `refillCost`, `maxAmount`, `gainTime` and `energyUnit`. That makes it clear that the max amount feeds the normal item count, the auto-fill cap, the first-start amount and the max amount. I keep each path paired with the same value it gets today. In `UpdateExtendsSettings` the node lists become `roadblockNodes`, `quickItemNodes`, `hardCoinNodes`, `eventNodes` and `eventRewardNodes`, and `xmlNode` and `num` keep their names. I also keep the method name `UpdateEngergySettings` with its unusual spelling. Renaming a method could touch callers, and this pass is about locals only.

I keep the control flow, the conditions and the existing comments, so no caller or other file needs to change. I also choose not to restructure the duplicated group-splitting loop into a shared helper. That would change structure, not just names, and it would make this pass harder to review as purely cosmetic.

Since nothing observable should change, tests should pin down behaviour before and after. `LogString` should return identical text for fixed parameter values. `GetSettingsID` should return "0" for an empty set and the matching group index otherwise, including for an upper-case channel entry. `GetChannelSettingsIDByCode` should return 0 for an empty or single-group set, 1 for exactly two groups, and the matching index for three or more. The energy update should write the same values to the same paths as before.